Exporting container send waybills to Excel breaks in two situations. When a waybill's Marks value is long, the generated worksheet name passes Excel's 31-character limit and the export fails. When no waybill numbers are collected for a sheet, building the QR code fails on the empty text. The export should truncate long names while keeping the per-sheet index distinct, skip the QR code when there is nothing to encode, and also place the QR code in the later section of the sheet so that both parts of the printout can be scanned.

Each worksheet is named from the cleaned Marks value, then "-" and the one-based index. Nothing limits the length, and Excel caps sheet names at 31 characters, so a long Marks string probably makes the sheet naming throw. I will build the suffix first and cut the cleaned base to 31 minus the suffix length before adding it. That way the index always survives and names stay unique even when two Marks values share the same long prefix. Cutting the whole joined string instead could drop the index. I also fall back to an empty string if RemoveSpecialCharacter returns null. Whether that helper itself handles a null Marks still needs a look.

The QR text is QRnumber with its trailing comma dropped by Substring(0, Length - 1). When no waybill has a Number, QRnumber stays empty and that call gets a negative length. So the existing non-大马物流 QR block, which probably does this same encoding, now also requires QRnumber.Length > 0.

Beyond the first QR, the later region of the sheet, laid out with RowDistanceOffset plus offset, needs its own code. I will add a second block at the end of that region under the same company and non-empty guard. It creates the bitmap with QRCodeHelper.CreateQRCode at QrCodeSize, saves it to a MemoryStream as BMP, and adds it at row 48 + RowDistanceOffset + offset, column 6. It uses MoveAndSize placement, a white border of weight 5, and small CM offsets. Tests should cover a Marks value longer than 31 characters (the name is exactly 31 and ends with the index), a null Marks, a sheet with no waybill numbers (no exception and no picture), and a normal sheet, checking that the second picture sits at the expected row.